When a wall report is rendered, whether the document carries XML test tags seems to depend on the long-table splitting option rather than on whether the caller asked for test tags. The document context should follow the caller's test-tag request, as the page header already does.

Right now the constructor builds a `PageHeaderRenderer` with `WriteXmlTestTags = includeTestTags`. It then passes `options.SplitLongTables` as the second argument to `WallDocumentContext`. That slot is probably the context's own test-tag switch, so the document body and the header can disagree. Asking for tags with splitting turned off would leave them out of the body. Turning splitting on without asking for tags would add them. `ReportContext` already gets `includeTestTags`, which supports reading that slot as the test-tag setting.

The fix is to pass `includeTestTags` there, so one flag drives the header, the document context and the report context. I still need to confirm what the constructor's second parameter means before relying on this. I also need to check that nothing loses table splitting as a result. The context still receives `options`, so it can probably read `SplitLongTables` from there, but I should verify that.

A test should render with each combination of `includeTestTags` and `SplitLongTables`. It should assert that tags appear exactly when they are requested, and that table splitting behaves the same in every case.